The revert test in CommandTests checks more than it needs to. It builds two snapshots, reverts to each in turn, and also asserts the Assort of a parameter's config. That makes it longer and more brittle than its purpose calls for. I want it to show one thing clearly: reverting a snapshot puts blocks and parameter values back by position. This fits a wider trim of the test suite toward focused, single-purpose tests.

Right now the test sets BlockCount to 2 and two parameter configs with Assort 60. It builds the blocks and parameters, then takes a "before" and an "after" snapshot. It reverts to "before" and checks First, Second, the parameter values, and that Parameters[1].Config.Assort is still 60. Then it reverts to "after" and checks the second set of values. The second revert repeats the same by-position logic with different numbers, so it adds length without adding coverage. The Assort check is about whether configs survive a revert. That is a separate concern from restoring values, and it probably does not belong in a test named for restoring blocks and parameters.

I'll keep one snapshot holding the original "before" values and revert to it. The assertions on First, Second and Value stay, and the test is renamed to drop "InBothDirections". The reset of BlockCount to 256 at the end must stay, because the test changes shared singleton state. The test still has to pin down that every block's First and Second, and every parameter's Value, come back in order after a revert. Other test files are being trimmed the same way, and manager-level behaviour is getting its own tests, so this narrower scope fits the suite.